WorkspaceViewModel is split across many partial-class files. Several of them each restate the base class and interfaces and redeclare the same fields, such as m_SelectedTask. They also carry stale usings. The class should be declared coherently so it compiles cleanly and stays maintainable.

In this file the partial WorkspaceViewModel declares ViewModelBase, IActionUICallback, IActionUIEBCallback and IExpressionBuilderProvider, and it declares its own private m_SelectedTask. Many sibling partials do the same. Other fields are duplicated too, among them m_FindAndReplace and m_Options, and one file redeclares delegates like AddToRecentDocumentsDelegate. C# allows the base list to repeat across partials, as long as it agrees. It does not allow the same field in more than one part, so these duplicates break the build. Some files also name the provider interface in different ways. The usings for namespaces like Widgets, Serialization.V1, UI.Plugins, Common.Logging, ExpressionTree and WinApi appear to be unused or dead here.

My plan is to give every partial here, this one included, a bare declaration, and to drop m_SelectedTask and the dead usings. This file cannot become the owner, because nothing in it would carry the base list then. The base list, m_SelectedTask and the other shared fields must still live in exactly one part, probably a file I haven't edited yet, and I need to check that. The test is a clean build with the class still exposing those interfaces.